The code that shows and saves a junk-disposal record is hard to read because several local variable names do not match what they hold. When the disposal date is split into parts, the year sits in a variable with a generic "date" name, the month in one named for the year, and the day in one named for the month. In the save routine, the editor's name and the update statement also have misleading names. Maintainers should be able to read these methods without being misled. The displayed date and the saved data must stay exactly the same.

In `databind`, the record's `Junk_Time` value is read as a string and cut into three pieces with `Substring`: three characters from position 0, two from position 3 and two from position 5. These are joined with slashes into `labJunkDate.Text`. The first piece is the year, probably a three-digit calendar year, the second is the month and the third is the day. The pieces go into `tmp_Date`, `tmp_Date_y` and `tmp_Date_m`, so every name is off by one part. Anyone reading `tmp_Date_y` would take it for the year when it holds the month. That invites mistakes when someone later edits the date handling.

The fix is to name each piece after what it holds: year, month and day. I keep the existing `tmp_Date_y` and `tmp_Date_m` names but give them their correct meaning, drop the generic `tmp_Date`, and add `tmp_Date_d` for the day. The substring offsets and the order of concatenation stay the same, so the label reads exactly as before. I considered leaving the names and adding a comment, but the names themselves are what mislead readers, so a comment would be the weaker fix.

Reusing `tmp_Date_y` and `tmp_Date_m` with new meanings carries one risk. If anything later in `databind` reads those variables and relies on the old contents, its behaviour would quietly change. Before editing, I need to search the rest of the method for every use of the three names. They are locals declared at the top of `databind`, so the search can stay inside that method. Short or malformed `Junk_Time` strings will still throw from `Substring` just as they do now; this rename does not address that.

The save routine has two more naming problems. `L_Cname1` copies `this.L_CNO.Text` and is passed as the `@Edit_Name` parameter. A name that looks like another control's ID hides what the value is for, so I rename it to `strEditName`. `tmpMasterName` holds the text of the `update Junk_State ...` statement, not a name, so I rename it to `tmpMasterSQL`. I also update the single place where it is joined with `tmpSQLData`, `tmpMemster` and `sql`. The neighbouring spelling of `tmpMemster` is odd, but I leave it alone so the change stays narrow.

None of this touches the SQL text, the parameter names passed to `AddParam`, or the values bound to them. The command built from `tmpSQLData` should therefore be byte-for-byte the same as before. Because all the affected identifiers are locals, nothing outside these two methods needs to change. A project-wide search for the old names is still worth doing as a cheap check.

A test should confirm the behaviour is unchanged. For a known `Junk_Time` value, `labJunkDate.Text` should equal the first three characters, a slash, the next two, a slash, and the two after that, the same as before the rename. For the save path, the generated update statement and its parameter collection should be identical for the same inputs. In particular, `@Edit_Name` should still receive the text of `L_CNO`.